The current avatar display and the nickname field do not update when the profile changes while they sit outside the core context. The change signals are bound only in the core context, so views in other contexts miss updates or fail to get their signals injected. They should follow profile changes wherever they appear.

CurrentAvatarMediator injects AvatarChangedSignal directly and listens to it. NicknameMediator does the same with NicknameChangedSignal. Those signals are bound only in the core context. A mediator living in another context therefore either cannot resolve the signal, or probably ends up with a different instance from the one ProfileModel dispatches on. Either way it misses the change. I could bind the signals in every context, but that risks separate instances and repeats the wiring. Instead I expose the model's own injected instances through IProfileModel as OnAvatarChanged and OnNicknameChanged, since the model is already reachable everywhere. The mediators then subscribe through profile and drop their own signal fields.

The model switches to dispatching through those same properties, so listeners and the dispatcher share one instance. OnRemove has to unsubscribe from that same instance. Other listeners of these signals outside the core context probably need the same treatment, and that needs a look. A test should change the avatar or nickname through the profile and check that the view in a non-core scene shows the new value.